The calibration UI calls three members of the map layer and map item through names that say nothing: XqQC, qLp and QLv. Reading or maintaining the toggle, reimport and show handlers means guessing what each call does. These members should have names that describe their behaviour, and this file's call sites should use those names.

In this file, toggling the calpoints checkbox sets _mapex.ShowCalpoints and then calls MapLayer.XqQC with WhatsChanging.Calpoints. That looks like a change notification for the mark, so I name it OnMarkChanged. The reimport path calls qLp on the mark cast to MapItem. The nearby comment says an empty result means nothing can be reloaded and errmsg holds the reason, so the member returns the file to reload. I name it GetFileToReload. The show button passes a map point to QLv and centres _mapControl on what comes back, which makes it a conversion to a coordinate. I name it ToCoordinate.

This is a pure rename. The arguments, the out parameter, the null-conditional on _maplayer and the null check on coo all stay the same. The declarations in the map layer and MapItem types need the same renames. Any other callers in the project still need a look, because a missed one will break the build. No behaviour changes, so a successful build plus the existing tests covers it.